In the map dialog, the list of pin objects is named `pinsJson` even though it holds plain objects and only becomes JSON when it is serialized. The name is misleading. The list should get an accurate name so the code reads correctly. Behaviour must stay exactly the same.

In `MapDialog`, the pin-loading code builds a `List<object>` of anonymous objects. Each carries the id, lat, lng and label of one entry in `_item.MapPins`. The list is called `pinsJson`. It is passed to `JsonSerializer.Serialize`, and the resulting string goes to `window.loadPins` through `ExecuteScriptAsync`. The list itself is never JSON; only the `json` string is. The name makes a reader think the serialization has already happened. This fits a wider naming cleanup, such as the vault dialogs moving from "anchor" and `vault` to "vault master key" and `vmk`.

I'll rename the local to `pins` and leave `json` as it is, since it really is the serialized text. Only the declaration, the `Add` call and the `Serialize` argument use the local, so the rename touches only those. The object shape, the serialized output and the script call stay identical. No test is needed beyond a build and a quick check that existing pins still appear on the map.